Two problems with the planner's main form today. At startup the program does not begin with a project in the same state that File > New gives it, which is Planning. When I switch between the Gantt and resource-plan views, bars that were selected are not drawn as selected. Both should behave consistently.

At startup the form restores the controller status if it is still Initializing. It then resets the modified flag, rebinds and updates the menu. It never puts the project itself into the fresh state that File > New produces, so the starting project can differ from a new one, in particular by not being in Planning. I want to call GanttControl.Project.ResetNew() before ResetModified, so that the reset is not itself counted as a change.

When the view switches, the diagram type changes and ResetItems(true) refills the emptied view models. Nothing takes the selection over from the items, so a selected bar is painted by neither pass. Calling RebuildSelectedItems() right after ResetItems is simpler than carrying the selection across by hand. It has to run before RaiseItemsChanged and Invalidate, so listeners and the repaint see the rebuilt selection. A test should select a bar, switch to usage and back, and check that the bar is still drawn as selected. The other changed files add rows rebuilding after load or restore, plus a test that an undone deletion is back in the rows. They probably need no change in this form.